The end-to-end statutory test that builds a RECON SUPPLIER party and runs the Purchase Reconciliation Excel File report never checks the Search Taxpayer screen under Report > Statutory Reports. So nothing would catch it if searching parties by GSTIN stopped returning the right party. The test should also prove that searching by part of a saved party's GSTIN finds that party by name, since users rely on partial GSTIN lookup to locate taxpayers.

Right now the test makes a group, a manufacturer, a product and the RECON SUPPLIER party with its GSTIN in txtTin, saves the party, and closes those forms. It then goes straight to Purchase > Invoice Entry for the reconciliation flow. The party is committed at exactly that point, so it is the natural place to open Search Taxpayer. No new setup is needed, and it avoids a separate test that would have to rebuild the party. I'll put a fragment of the GSTIN, Gstin.Substring(2, 8), into txtGstin. Skipping the first two characters means a match found only by leading characters will not pass, so the test checks a real substring search. Then I fire btnSearch_Click and read the dgvParty grid on the UI thread.

The assertion joins every row's trimmed Name cell and compares the result to "RECON SUPPLIER". That catches a missing party and also stray extra matches, because any extra row would add a comma-joined name. It assumes dgvParty has a column named "Name". I still need to confirm that against the form. Closing the search form afterwards keeps later Session.Open calls clean. Only the class summary needs updating to mention the new coverage. Nothing else depends on this.